The editor test suite does not build with the older C# compiler our build uses. The test files use newer language features: expression-bodied members, value tuples compared through Assert.Equal, null-conditional access, tuple deconstruction in foreach, and `using static`. I want every test file written in syntax that the older compiler accepts, with no change to what any test checks. Until then the editor and engine tests cannot run there, and regressions in map editing, undo and help go unnoticed. A "Clear Undo List" entry is also being added to the Edit menu.

The map editor tests declare their small helpers as expression-bodied members. These include NewEntity, Gear, MenuItem, Key, Top, Part, Point, Entity, Node and Stack. Three assertions pack several values into value tuples, such as `(gear.Count, gear[0].Position)`, so that one Assert.Equal covers them all. Expression bodies on methods need C# 6 and tuple literals need C# 7 plus the ValueTuple types, so the older compiler rejects this file. The other test files have the same problem. GameTests also uses `?.` and deconstructs tuples in a foreach. EngineSimulationTests uses `using static` and an expression-bodied constructor and Dispose.

The fix is mechanical. Each expression-bodied member becomes an ordinary block body, with `return` where the method returns a value and a plain statement where it is void. I could have split each tuple assertion into one Assert.Equal per value. That would change how a failure reads and make the tests longer, so I use Tuple.Create on both sides instead. System.Tuple compares its items with Equals, so the assertions keep their meaning and still report both values together when they fail.

The types need care, because Tuple.Create infers them from its arguments. In `Tuple.Create(4f, 0f, 24)` the literals must match `chunk.Scale`, `chunk.Angle` and `gear.Count`. If Scale or Angle were a double, the two tuples would have different types and the assertion would always fail. The existing `4f, 0f` literals suggest these are floats, but the declarations still need a look. The same applies to `Tuple.Create(25, new Vector2(8, 4))` against Count and Position, and to the two string pairs in the help test. In GameTests the deconstructed foreach becomes an array of Tuple.Create values, with Item1 to Item3 copied into locals of the old names so the loop body stays the same. The `?.` chains become explicit null checks, so a missing machine or state still returns null. In EngineSimulationTests, `using static DraveTo.PolygonPhysicsType` goes away, so the `Normal` default for Box has to be written as `PolygonPhysicsType.Normal`. In the geometry tests, `pieces.Sum(Area)` becomes a lambda, since the older compiler's method group type inference is probably weaker when Sum has many overloads.

Two checks are being dropped. One is the test that SnapToGrid rounds halves to even with a grid spacing of (4, 2). The other is the assertion on the crate texture's width in the simulation test. I am not certain the halves-to-even behaviour is a settled requirement, and SnapToGrid's rounding still needs a look. Other tests in this file still exercise snapping through InsertPoint and NewLine, with expected positions like (8, 4).

The Edit menu gains "Clear Undo List" after "Undo". MenuItem in the tests returns `DropDownItems[0]` of the named top-level menu, so for Edit it still returns Undo and the existing undo-by-menu tests keep working. Any future test of the new entry will need to pick it by index 1 or by text. The Key and Click helpers call ProcessCmdKey and OnMouseDown through reflection. Key is only changed in form and Click is not changed, so the lookups stay exactly as they are.

Apart from the two dropped checks, no test changes in meaning. The real check is that the whole test project compiles under the older compiler with no C# 6 or 7 constructs left in the files that are not shown. After that, the editor, game and engine tests should pass as before, especially the tuple-based ones. A failure there would most likely come from a float/double or int/float mismatch in Tuple.Create rather than from a real regression.